ApplyDataEnergy creates a PowerSpawnEnergy object and then immediately overwrites it with a copy built from the tower data, so the first object is thrown away unused. Remove this wasted allocation and redundant step without changing the energy values that are returned.

ApplyDataEnergy first constructs a new PowerSpawnEnergy. On the next line it replaces that reference with the result of ToDerived<PowerSpawnEnergy>() on GameData.Instance.dataSources.towerData.powerSpawnEnergy. Nothing reads the first instance before it is replaced, so it is pure garbage. The fix is to declare the local and assign the ToDerived result in a single statement.

I am not adding a null-check or a fallback to a default object. The old code never used the default either, so behaviour stays the same, including when ToDerived returns null, and the loop over itemSkillTypes then applies the speed-item cut exactly as before. A test only needs to confirm that the returned energy values, with and without the speed item, match what they were before.